SetValuesResult collects coordinate messages from several threads, but messages for the same element set are appended to a shared, unsynchronized List. Concurrent adds can lose messages or corrupt the list. Recording a message for a coordinate needs to be thread-safe.

Today the add path calls GetOrAdd on the ConcurrentDictionary keyed by the element set's EquatableSet. It then calls Add on the returned List<ResultMessage> directly. The dictionary keeps the key lookup consistent across threads. But two threads reporting messages for the same element set get the same List instance and call Add on it at once. List is not synchronized, so this can lose an entry, corrupt the internal array, or throw. The doc comment on coordinateMessages even admits the inner list is not synchronized.

The smallest fix is to keep the existing structure and lock on the list instance around Add. The list is private and created only in the GetOrAdd factory, so locking on it does not contend with unrelated code. I could swap the inner list for a ConcurrentBag, but that loses ordering and changes the value type that GetCoordinateMessages probably relies on. I'll update the field comment to match. GetCoordinateMessages reads these lists too, so I still need to check whether it can run while adds are happening; if so, it should take the same lock or copy the list under it. A test should add many messages to the same element set from parallel threads and assert that the count equals the number added.